The app's static shutdown helper is named `Exit` on the application class. That name collides with the framework `Application.Exit` event the class inherits, so it hides the event, can draw a compiler warning, and makes call sites ambiguous to readers. The helper should get a distinct name, and shutdown, restart and update-install behaviour must stay exactly the same.

Today `App.Exit(startAfter, arguments)` stops the services, releases the single-instance lock, optionally starts a program and then quits. `ShellWindow` calls it from three places: the tray "Çıkış" item, the update path that passes the setup file with "/SILENT", and `OnClosed` when `_exiting` is false. `App.RequestRestart` also calls it with `Environment.ProcessPath`. Because `App` derives from `Application`, a member named `Exit` probably hides the inherited `Exit` event. That makes subscribing to the event from inside `App` awkward and reading the code confusing. Renaming is cleaner than suppressing a warning or qualifying every use, and the name `Quit` fits what the method does.

Only the name changes. The signature and body stay as they are. I need to update every caller. That includes the unqualified call inside `App`, any other files that use the helper, and probably an `Exit=` handler in the application markup, which I should check is still bound to the event. Tests should confirm that the tray exit, closing the window, restart, and the silent update launch all still shut down the same way.